The debug menu's member-type filter maps the OTHER tab (non-participating members) to MATCH_MEMBER_TYPE.NODISP. The shared enum's names are being aligned on NONE for the "nothing" member, and this file has to follow. Otherwise it stops building, or filters on a member that no longer exists.

ToMemberType converts a MemberTypeTabType into a MATCH_MEMBER_TYPE. OTHER, commented as 非出場, returns NODISP. ALL is meant to be short-circuited by the filter before it gets here. ALL, and anything not listed, falls through to default(MATCH_MEMBER_TYPE). The enums are being renamed across the project. Other code now uses SEASON_DELIMITER_TYPE.NONE and MATCH_MEMBER_TYPE.STARTING, and the WBC enums move to NONE-style members. So NODISP probably no longer exists, and its replacement is NONE.

The fix is to have OTHER return MATCH_MEMBER_TYPE.NONE and update the summary comment to match. I'm keeping the switch shape and the default fallback instead of reworking the filter. One thing I still need to check is whether NONE is also the enum's zero value. If it is, OTHER and the default path give the same result. That only matters if ALL ever reaches this mapping, which the comment says it doesn't. A test should pin OTHER to NONE and keep TRAINING mapped to TRAINING.